The XML doc comments on the `Coordinates` properties (type `IMAGEINDEX`) refer to values called IMAGEINDEX_BITONAL and IMAGEINDEX_MAIN. Someone reading the IntelliSense help looks for those names on the enum and probably cannot find them. The comments should name the enum members people actually type, so they can set the right page image index before and after preprocessing without guessing. Only documentation changes; runtime behaviour stays the same.

Three properties in this file are declared as `public IMAGEINDEX Coordinates { get; set; }`. The first is on the rectangle coordinates type. The other two are on zone types. Each summary says the default is IMAGEINDEX_BITONAL. The first one also says that after preprocessing the value must be IMAGEINDEX_MAIN. Those read like prefixed constant names, and I want the text to use the member names users write against `IMAGEINDEX`. I'll use II_BW for the bitonal default and II_CURRENT for the image that remains after preprocessing. I still need to check the enum definition and confirm those two members exist with that meaning. The preset itself isn't set anywhere in these properties; they're plain auto-properties. So the comment describes a default assigned elsewhere, and I am not touching it.

I'm changing only the member names inside the comments and leaving the explanation about the bitonal image being dropped after preprocessing as it is. I could add `<see cref>` references, but that would tie these docs to compile-time names. Plain text matches the existing style. I'll search the rest of the project for other mentions of IMAGEINDEX_BITONAL or IMAGEINDEX_MAIN so the wording stays consistent. No test is needed because nothing executable changes. At most, a docs build should resolve without new warnings.